On Mono, the list in this configuration view gets squeezed into a thin strip instead of filling the panel's height as it does on Windows. The list's row should take all the height left over after the other rows, on both runtimes, so the list stays usable.

tableLayoutPanel1 has RowCount set to 3. Its first two rows use default RowStyles, which auto-size. The third row, which holds the list, is Absolute at 20F. On Windows the layout gives leftover height to the last row, so the list still fills the panel even though its style says 20 pixels. Mono sticks to the literal style, so the list ends up about 20 pixels tall. I want to state the intent directly: make the third style Percent 100F. Then both runtimes hand that row whatever height the auto-sized rows don't use. Setting it to AutoSize would size the row to its content instead of filling the space, so Percent is the right choice.

A fourth Absolute 20F style is also added, beyond RowCount 3. It is probably ignored, and I'll leave it alone. This code looks like designer-generated layout, so my explanatory comment might be dropped if the designer regenerates the file. That is worth a check. To verify, I'll run the view on Mono at the panel's 552-pixel height and again after a resize. The list's row should fill the height minus the auto-sized rows, and the layout on Windows should look the same as before.